The Dutch VPB e-filing export does not handle the foreign business profit settled tax element in the TaxData tuple. Today it stays in the generated XBRL as whatever the template holds, whether or not the return has a value. When a value exists, it should be written with its unit. When there is none, the element should be dropped from the instance, the same way the other TaxData facts are treated, so filings stay correct.

The routine works through the TaxData facts under /xbrli:xbrl/bd-va-vpb-tuple:TaxData one at a time. AdvanceLeviesTotal is one of them. Each fact gets the same treatment: select the node with nsManager_VAVPB_Vast. If a source string exists, set InnerXml to the trimmed value. If a unit string exists and the node has a unitRef, set unitRef, keep it in ApplUnit, and add it to UnitsusedinXML if it is not already there. If the source string is empty, remove the node from its parent. TaxForeignBusinessProfitSettled gets none of this, so the template's element reaches the output untouched. sTaxForeignBusinessProfitSettled and unitTaxForeignBusinessProfitSettled are probably already filled in earlier in the method, and I still need to confirm that.

I'll add a block for bd-bedr:TaxForeignBusinessProfitSettled that follows the neighbouring pattern exactly, just before AdvanceLeviesTotal. I'm copying the pattern rather than writing a helper because every field in this method is written out inline, and refactoring them all is outside this task. Recording the unit in UnitsusedinXML matters because later code probably prunes unit definitions that nothing uses. If this fact's unit is missing from the list, its unit could be deleted and the instance would no longer be valid. Edge cases: a node that isn't in the template is skipped. A value that is whitespace only still gets written, because the check uses IsNullOrEmpty, not IsNullOrWhiteSpace, which matches the other fields. A test should check that a value is written and its unitRef is registered, and that an empty value removes the element from TaxData.